On the PIN entry screen, the landing page to return to is cleared once the app has navigated there. If the user then enters a PIN a second time, confirms the PIN-change dialog, or goes back, the screen tries to build an intent with no target activity. Those paths should behave sensibly instead of navigating nowhere or failing. Going back should simply close the screen.

Today, in the ENTER_PIN branch, the code sets PINHandler.CurrentPIN and builds an Intent from s_type_page_goback_to. It starts the activity and then sets that static to null. An existing comment already admits that a second call builds an intent with a null type. The same unguarded construction sits in the OK callback of the PIN-change message dialog and in GoBack(). So any repeat entry, or a back press after the landing page has been consumed, hands a null Type to the Intent constructor, which is probably an exception or a meaningless navigation.

I'll add a null check at each of the three sites rather than stop clearing the static. Keeping the clear means a stale target can't leak into a later PIN flow. In ENTER_PIN, a null target just breaks out, and CurrentPIN is still stored. In the dialog callback I only skip StartActivity, so NeedToSyncPINState is still set to true and the user stays on the screen. In GoBack, a null target calls Finish() so the user isn't stuck. Tests should cover entering a PIN twice, the PIN-change dialog after the target was cleared, and back after clearing. Each should give no crash, and back should close the activity.